The library's public API has misspelled names that callers have to reproduce verbatim. FileWorker exposes a progress field called PupblicStatus and a job-removal method called DeletJob. Across the solution there are others, such as GetCatptionID, UserLevel.lvels and the Maintanance model and endpoints. These typos make the code harder to search and read, and they leak into every caller. I want these identifiers spelled correctly, for example PublicStatus and DeleteJob, with behaviour left exactly as it is, so the codebase reads cleanly.

In this file, FileWorker keeps a static double, PupblicStatus. Both job-loading routines update it with a rounded percentage: the sequential foreach and the Parallel.For version. Each sets it to 101 at the end to signal completion. DeletJob(Guid JobID) builds a jobQuery that starts with an empty-Guid ID. Nothing here is broken. The names are simply misspelled, and because both members are public static, every consumer repeats the mistake.

I'm doing a pure rename and not adding correctly named aliases that forward to the old members. The consumers of these two members are probably all inside this solution. The status endpoint reads FileWorker.PupblicStatus, and the job-deletion path in ServiceConsole calls FileWorker.DeletJob. Keeping both spellings would only preserve the noise. The field assignments, the 101 sentinel and the rounding logic stay untouched. So does the unsynchronized counter++ inside Parallel.For; that is a separate concern I'm not changing in a rename.

Other code has to change in step. GetFileWorkerJobStatus must post FileWorker.PublicStatus, and the deletion path must call DeleteJob. The same sweep covers SystemDataSource, where sdc becomes instance, qs becomes pendingQueries and the caption lookup becomes GetCaptionID. It also covers UserLevel.levels, EGUIDComparer, JobGroupContainsGroup and the Maintenance model, endpoints and property. The on-disk file path "cfg/maintanance.json" and the response text stay as they are, so existing config keeps loading. A renamed web operation may need its service contract and any client routes checked. The main check is that the solution builds and the status and delete endpoints behave as before.